For group signals, the stored active/inactive state of an address unit is not applied correctly when the unit is restored. The saved enabled flag should be read from the same unit that the existence check matched, so a user's stored choice is respected for group signals too.

Right now the code asks AddressesStorer.Contains whether a stored unit exists, keyed by type, idxSignal, bindingIdx, idxInstance and idxPort. It then calls GetActiveFromUnit to read that unit's active flag, but passes idxECG where Contains used bindingIdx. The existing comment already says idxECG is -1 for group signals. So the lookup probably misses the unit that Contains just found, and the stored flag is lost. Depending on how GetActiveFromUnit handles a miss, it likely falls back to the caller's enabled value. Yet the comment says the stored value should win over both the caller's flag and any cloned device.

The fix is to pass bindingIdx to GetActiveFromUnit so both calls use the same key, and to update the comment to match. I keep idxECG wherever else it is used. The non-group case, where idxECG and bindingIdx may coincide, should behave as before, though I still need to confirm how bindingIdx is derived. A test should store a disabled unit for a group signal, restore it with the caller's flag set to enabled, and check that the result is disabled. A second case should check that a non-group signal still picks up its stored flag.